Reducers for the wizard's Select step can't update one field of a SelectState without rebuilding the whole object. Every other field has to be copied by hand, and the copy goes wrong whenever a field is forgotten. I want a way to derive a new SelectState from an existing one where only the named fields change and all others carry over unchanged. Connection and display state should get the same ability, so that reducer updates read the same way across the add-in.

Today the only way to make a SelectState is the constructor taking row, column and page dimensions, two booleans for format and formula, and a sheet list, with defaults of true for format and false for formula. A reducer that flips one flag has to pass every other value back through that constructor. I'm adding a copy constructor that takes the previous state and an anonymous changes object, and chains to the existing constructor. Each argument comes from StateChanges.Pick, which uses the change's value if that member name is present and falls back to the previous value otherwise. ConnectionModel and DisplayState get the same kind of constructor.

Most members are keyed by nameof of the property. Format and Formula are the exception: I key them by the constructor parameter names, so I rename those parameters to showFormat and showFormula and use the string literals "showFormat" and "showFormula". Any existing caller that passes format: or formula: by name now breaks, so I need to search for those callers and update them. A test should check three things: that picking showFormat flips Format, that unlisted members keep the previous references, and that an explicit null in changes overrides the previous value, if Pick treats presence that way. That last point needs checking.